On the activity works page, searching by name works only for the first page. When the user scrolls down to load more, the next pages come back unfiltered, so works that do not match the search get appended under the search results. Also, if a reply arrives after the page counter has already moved on, it can be handled as the wrong page, so first-page data may be appended or later-page data may replace the list. Paging should keep the active search. Each reply should be handled as the page it was requested for.

Right now `RequestInterface` takes a name keyword. On a first-page request it clears `listContainer` and shows the loading overlay. It then posts to "activity/player/work/list.do" with `requestCallback` as the success handler. When the list reaches its end and more data is wanted, the code increments `currmentPage` and calls `this.RequestInterface()` with no argument. So the keyword from the original search is dropped, and every page after the first is probably fetched without the name filter. I still need to look at how the keyword goes into `httpDic` and what its default is. The fix is to keep the keyword from the latest first-page request in a field, `searchKeyWord`, set in the same branch that clears the list, and pass it on the next-page call.

The second problem is in `requestCallback`. It decides whether a reply is the first page by reading `this.currmentPage == 1` when the reply arrives, not when the request went out. If `currmentPage` changes while a request is in flight, the wrong branch runs. A new search probably resets it to 1, and the next-page path increments it. A late page-two reply could then overwrite `requestDatas[index]` and call `ShowFirstPageData`. A first-page reply could be treated as an append instead.

I'll capture `currmentPage` in a local before posting and wrap the callback in a lambda. The lambda stores that page in `responsePage` and then calls `requestCallback`. Both first-page checks switch to `responsePage`. I could change the signature of `requestCallback` to take the page. Keeping the existing signature and setting a field right before the call changes less. That is fine as long as the handler runs synchronously from the lambda, which it does. `FailCallback` and `ErrCallback` stay as they are.

A test should search for a name, scroll to trigger the next page, and check that the keyword still reaches the next-page request and that only matching items are appended. Another test should fire a first-page request, advance `currmentPage` before the reply arrives, and confirm the reply still goes through the first-page path and resets the stored total.